A freshly constructed results object for the wall-thrust model is not usable on its own. Its point sets and verification arrays stay Nothing until something sizes them on the wall, yet Clone, Equals and the XML save/load need them set. Today only the owning model remembers to do that sizing. Any results object should be copyable, comparable and serializable from construction, and comparing two results should treat the verification point arrays by their contents.

Right now the ModSpintaMuroRisultati constructor only stores m_d and m_o. Its own summary warns that every point set and array is Nothing until Imposta runs. The owning ModSpintaMuro compensates by calling m_r.Imposta(Muro, InterasseCalcolo, LarghezzaRif) right after constructing it. That puts the invariant in the wrong place: any other path that builds results can produce an object that Clone, Equals or the XML writer will trip over. The verification arrays are a further gap. From the removed comment and summary, I take it that Imposta sizes the point sets, while m_ver_pt and the m_ver_n/t/m arrays for the men, mem and mev cases are assigned only when checks run. So even after Imposta they would probably still be Nothing.

I'll move the Imposta call into the constructor, using the data's own Muro, InterasseCalcolo and LarghezzaRif, and drop the call from ModSpintaMuro. Then I'll initialise the ten verification arrays to empty arrays, so "not computed yet" becomes a legitimate empty state rather than Nothing. Given that, Equals should stop comparing m_ver_pt by Object.Equals. That is a reference check, so two clones with equal points would never match. I'll use SequenceEqual instead. The other verification arrays are worth a look, to see how Equals treats them. Tests should pin that a brand-new results object clones, equals its clone, and round-trips through XML. They should also check that two results with distinct but element-equal VerPt arrays compare equal.